The test host's "toolbar" command clicks whichever toolbar button happens to come first, even when that button does not belong to the current scene. Tests that open the mod's panel from the toolbar can then hit the wrong button. The command should click a button that is registered for the scene that is loaded now.

In the host's command switch, "toolbar" takes ApplicationLauncher.Instance?.Buttons.FirstOrDefault() and clicks it. It returns "no toolbar button" only when the launcher instance is missing or the list is empty. The launcher can hold buttons registered for other scenes, so the first entry may be one that would not be visible or live in flight. Tests that open the panel and read its status text, such as the new spawn helper that clicks a button until the panel shows a status, need the right button.

I map HighLogic.LoadedScene to the matching ApplicationLauncher.AppScenes value for FLIGHT, SPACECENTER and TRACKSTATION, and use 0 for any other scene. Then I pick the first button whose scenes mask overlaps that value. In an unmapped scene the mask check fails for every button, so the command returns "no toolbar button" rather than clicking at random. This filters with the same scene flags the buttons are registered with, instead of relying on the list's order. A test should put a button for another scene ahead of the mod's own button in flight and check that the mod's button is the one clicked.